When a transaction is posted with an amount such as 45.60, the request payload sends something like 45.59999847 for the net, tax and payment amounts. Posted amounts should carry the value exactly as typed (45.6, 9.12, 54.72), so the remote ledger records the figures the user entered.

The translator copies `transaction.Net`, each `amount.Amount` in `TaxAmounts`, and, for the payment payload, `transaction.Gross` straight into the payload's double fields. These values are floats. Widening a float to double keeps the float's binary approximation, so 45.6f shows up as 45.59999847... in the serialized JSON. A cast to double cannot fix that, because the widening itself exposes the error. Converting float to decimal first rounds to the float's meaningful significant digits, which gives 45.6. Converting that decimal to double then yields the nearest double to 45.6. I'll do this for `NetAmount`, which is nullable and so needs `(double?)(decimal?)`, for each tax `Amount`, and for `Gross` on the payment. A comment will explain why the decimal cast is there.

One edge case: a float outside decimal's range would throw on the decimal cast, but ledger amounts are nowhere near that range. Tests should post 45.60 with tax 9.12 and check that the payload holds exactly 45.6 and 9.12. They should also check a paid invoice, where the payment's `NetAmount` must equal the gross, 54.72.